The theme service is moving out of its old Core services namespace into a namespace of its own, Eltaria.Mobile.Theme. The Android views still point at the old fully qualified name and will stop compiling once it is gone. That covers the created-content sharing fragment as well as the kudos and competition fragments. Every place that reads theme colours for buttons, card backgrounds, icon tints and list separators should resolve the service at its new location. The colours the screens show must stay exactly as they are.

In the created-content fragment, every themed colour is read through a fully qualified global::Eltaria.Mobile.Core.Services.Theme.ThemeService.Instance. This covers the noLanguageListButton colour filter, the CardView background in the language item binding, and the foreground filter and background tint list on the remove image. Each reference spells out the whole namespace rather than relying on a using directive. Once ThemeService lives under Eltaria.Mobile.Theme, each of these references breaks.

The smallest fix is to rewrite each qualified reference to global::Eltaria.Mobile.Theme.ThemeService.Instance and keep the property names as they are: ButtonsColor, WallBackgroundColor, ViewsForegroundColor and ActionShareSharedColor. I could add a using and shorten the calls. However, the file is inside Renlaro.Eltaria.Mobile.Droid, so a bare Eltaria or Theme segment could resolve against the enclosing namespace. That is presumably why the global:: prefix is there in the first place. Keeping global:: and the full path avoids that ambiguity. It also keeps the edit mechanical and easy to search for across the project.

The same ambiguity shows up elsewhere. In one kudos fragment, a bare Helpers.ThemeHelper call needs the Droid. prefix, probably because the new Eltaria.Mobile namespaces make Helpers ambiguous there. In this file, FormatViewText and FormatViewTitle are called as extension methods. Those calls probably stay untouched, though I should confirm they still bind after the move. The kudos and competition fragments need the same namespace rewrite for their tab tints, dialog backgrounds, dividers and search view icons. Other Android views referencing the old namespace need a project-wide search, since any missed one will only show up as a compile error.

Behaviour should not change at all, because only the path to the singleton changes. A build of the Android project is the main check. Beyond that, a quick visual pass over the created-content screen would confirm the button tint, the card background and the remove icon colours. Any existing tests around theme colours should keep passing against the relocated service.